The Back button on the form uses a larger font than fits its small fixed-size box, so its label looks cramped or clipped. The label should be set a bit smaller so that it reads cleanly inside the button. The rest of the layout should stay as it is.

BackB is a flat-style button placed at (680, 610) with a fixed size of 100 by 34, and its label is set in Microsoft Sans Serif at 18 points. That is big for a 34-pixel-high box. The caption is probably switched with the language setting, and a longer word could crowd the edges. I could make the button larger or let it auto-size, but that would move it against the other controls around it. Dropping the font to 16 points keeps the position, size, family, style and unit unchanged and leaves the layout alone.

No other code depends on the font size. The tests open each screen, press Back and check that the menu is shown again. Those tests should keep passing. A check on the rendered text fitting would mostly be visual, so I will look at the button in both languages by eye.